Activating the live tab with MediaPopupArgs still flips its layout between live and playback based on MediaPopupFlags.Playback. The live tab should always show live layouts, and its activation should no longer look at popup flags to choose a mode.

Today LiveViewModel overrides OnActivated. When the parameters are MediaPopupArgs, it sets Layout.Mode to LayoutViewModelMode.Playback if the Playback flag bit is set, and to Live otherwise. The class summary still says the tab can run in playback mode. That coupling is the only reason this file references VELMERIX.Application.Services.Windows. I want the tab to be live-only, so I'm removing the override entirely rather than forcing Live inside it. Activation then falls back to whatever the base ForegroundViewModel does. I'll also drop the now-unused using and trim the summary.

One edge case to keep in mind: once the override is gone, nothing in this class sets Layout.Mode on activation. The tab relies on the LayoutViewModel's initial mode, which I still need to confirm is Live. Any caller that activates this tab with the Playback flag expecting playback probably needs another route, so that needs a look. A test should activate LiveViewModel with Playback-flagged args and assert the layout remains in Live mode.